The maintenance-management input objects all name their service proxy `lmp`, which tells a reader nothing about what it holds. The variable should get a name that plainly says it is the MaintenanceManagementClient, and the naming should be consistent across these input objects. Behaviour must stay exactly the same.

In this input object the invocation method builds a new Torvonix.Proxy.LightweightBusinessObjects.MaintenanceManagementClient into a local called `lmp`. It then returns `lmp.LoadMaintenancePlanInstancesForPlan(this)` unchanged. The name is unclear, and the surrounding comments already speak of "the client" and "the service". Naming the local `client` fits that wording, so the variable matches its description. I am keeping it a plain rename. I considered a shared helper or a cached client, since every input object repeats the same construction line. The comments, though, state that a fresh client is created per call and nothing is shared, so changing that would alter behaviour. That is out of scope.

The other input objects, such as those for GetPossibleMAOsForJoin, CreateMaintenancePlans and JoinMaintenanceActivityOrders, follow the same pattern and get the same rename. The remaining ones probably need a sweep for any other `lmp` left over. No test should see a difference. It is enough that the build passes and the existing calls still return the service reply as before.